When something calls SetDarkEnergy on the dark matter activity, the universe scale is pulled straight toward the requested 0..1 value for a short time. Once that time is up, it snaps back to whatever the slider blend says. The dark energy slider itself never moves. A request for full dark energy should behave like turning the slider up. The slider should show the value and keep it, and the universe scale should follow the normal curve and stay there.

Right now the isLerpingDarkEnergy branch runs after lastUniverseScale has been stored. It overwrites universeScale with a lerp toward targetDarkEnergy. That mixes up two things: the dark energy amount, a 0..1 slider input, and the resulting scale, which comes from the curves. So a request for 1 drives the scale to 1 instead of the strong curve's value. When t reaches 1 the override stops and the slider blend takes over again on the next frame. The slider was never touched, so the effect disappears.

I want the lerp to drive the dark energy slider itself, from darkEnergy toward targetDarkEnergy. I'll use SetValueWithoutNotify, so the normal blend picks it up from the next frame and the value persists. The comment about storing lastUniverseScale before the override no longer applies, so I'll reword it. I should check that darkEnergy is probably refreshed from the slider each frame. My test will put timeSlider at 1, request full dark energy and run about four seconds. It should assert that the slider sits at 1 and the scale settles at the strong curve's 1.2 rather than 1.